The loading screen between the baseball menu and a game has no automated coverage. It should show the field's background and logo while it runs, then open the game. When a player quits to the menu from the pause or end screen, it should land on the menu with the menu-return request cleared and game time running again, rather than stuck paused.

The front-end tests already walk through the roster flow with ToRoster and FillRoster, but nothing checks what happens after the Play button. That click should load "loadingBaseball". One Host.Step later there should be a "/Loading" object whose "Background" and "Field Logo" UITextures carry the boardwalk loading and logo textures. The scene should then move on to "gameplayBaseball" within a bounded Host.RunUntil. The reverse path matters too. The pause and end screens probably set Loading.MainMenu and leave GameTime.Paused on, so a loader that skips resetting either would strand the menu with time frozen, or send the next Play back to the menu.

I am adding a single test instead of wiring a real pause-screen click. It mimics leaving a game by setting both flags and calling Application.LoadLevel("loadingBaseball") directly. It should pin down four things: the landing level is "Baseball", Loading.MainMenu is false again, GameTime.Paused is false, and Host.Exceptions stays empty. Whether the loader really clears both flags still needs a look.